On Mono, after I add a new row in the GLOB grid and it gets saved, the grid reloads and the last row shows up blank, as if it were the new-row placeholder. The reloaded grid should show every saved row, including the one just inserted with its database ID. It already does this on .NET.

After a row is inserted, the handler defers fillGLOBGrid through BeginInvoke. The reload has to wait until the grid finishes the edit, because assigning a new DataSource mid-edit commits the edit again and raises this handler again. It also has to happen at all: without it the new row keeps an empty ID, and a later edit would insert it a second time. On Mono the grid still has its new row pending when the deferred call runs. The rebind then keeps that pending state, so the last real row shows blank as the new row.

Inside the deferred delegate I move the current cell onto the new-row position, column 1 at NewRowIndex, then call CancelEdit before fillGLOBGrid. That clears the pending new row first. Moving the reload earlier would bring back the re-entry problem, so I keep it deferred. This probably assumes column 1 exists and is visible, so that is worth a check. A test should insert a row on Mono, then confirm that after the reload the last row holds the inserted data with its database ID, and that the row is not inserted twice.